Cloning calls across the Unity scripts still wrap the result of `Instantiate` in `as GameObject` or `(GameObject)` casts. When the argument is already a `GameObject`, these casts are redundant noise and draw IDE warnings. The code should read cleanly with no change in behaviour.

In `SplitBall`, each split ball is made by cloning `transform.gameObject` and then applying `as GameObject` to the result. The same pattern appears as `as GameObject` in `ScreenManager` and as an explicit `(GameObject)` cast in `ParticleManager` and `GameManager`. Unity's generic `Instantiate<T>` overloads return `T`, so when the argument is typed as `GameObject` the call already yields a `GameObject`. The cast does nothing. The `as` form is worse, because it implies a null result is possible and no code checks for one.

I'm dropping the casts and leaving everything else alone. I'm not adding explicit `Instantiate<GameObject>(...)` type arguments because inference already covers it. I'll check that every argument is typed as a `GameObject` field or array element. Anything typed as a plain `Object` would resolve to the non-generic overload and break compilation. Beyond a clean compile, a test only needs to confirm that split balls, screens, particles, projectors and combo objects still spawn with their assigned names and tags.